The code still lives under the old `zalnetec.belrevio` namespace root, but the project is moving to `zalnetec.awm`. The tour analysis figures class should sit in, and reference, the new root so that it stays consistent with the renamed namespaces across the codebase.

Right now this file declares `zalnetec.belrevio.Analysis.Trackings`. It imports Analysis.Benchmarks, Geographic.Locations, Transport, Transport.Trackings and Transport.Trackings.Markers, all under `belrevio`. The other files in the Analysis.Trackings and Transport.Trackings areas are moving to `zalnetec.awm`, and so are the files that consume them, such as the route-simulation pairing in Planning.Clustering. If this file stays behind, its usings point at namespaces that no longer exist. Callers that import `zalnetec.awm.Analysis.Trackings` would also stop finding this class. The fix is mechanical. I swap the `belrevio` segment for `awm` in the namespace and in every project using. The `Zalnetec.Library.*` and System imports stay exactly as they are.

I'm not adding aliases or shims for the old names. The rename is meant to be total, and having two roots side by side would invite ambiguity. The build is the real test here. Every file has to compile against the new namespaces. Anything that refers to these types by their full name still needs a look, because that can break at runtime rather than at compile time. Serialized data, XAML `clr-namespace` declarations and reflection lookups are the places to check.